The lookup methods across the inventory library, such as finding a production type, reason, location, locseg or transaction by id or key, each carry a redundant null check that returns null when the result is already null. Strip this noise so the lookups read plainly, with unchanged behavior.

Each finder in this class, like GetProductionType by id and FindProductionType by Pnt, takes the lock, runs FirstOrDefault on the table, stores the result in a local, checks it for null and returns null in that case, and otherwise returns the local. Since FirstOrDefault on a reference type already yields null when nothing matches, the branch does nothing. I want each body reduced to returning the FirstOrDefault result directly inside the lock. Keeping the lock and the predicates exactly as they are means callers see identical results, including null for missing records.

The same pattern recurs in the Reason, Location, Locseg and Transaction lookups, so I'll clean those in the same pass for consistency and check other finders for it too. There's no new edge case. A test only needs to confirm that a missing id or key still returns null and an existing one returns the matching row.